Adding a poly route through AddPolyRouteCommand2 always reports an error, even when the target resolves and the route is added to it. Callers can't tell a real failure from success. The command should report success when the route is added and error only when the target resolves to nothing.

Right now the command gets a net name, falling back to a new dummy net when needed. It then asks GetTargetDataDictionaryCommand for the dictionary of targetId. If that dictionary is non-null, it builds a PolyRoute from netName, width, capType and number and adds it with core.History. After that it falls through to return OperationResult.Error either way, and the comment even says Error comes back "either way". So a successful add looks the same as a dropped route to every caller.

The smallest fix is to return OperationResult.Success right after dictionary.Add inside the non-null branch. The final Error return then only covers the null-dictionary case, and I update the comment to match. Callers that relied on always getting Error, perhaps by ignoring it, still need a look. A test should pin down that a valid targetId yields Success with the route present in the dictionary, and an unresolvable targetId yields Error with nothing added.